Reading the Logging class's Log property right after writing to the console can miss the most recent lines, because file writes are queued and may not have landed yet. A log read should include every line written before it. That makes the log reliable for display and for tests.

Today Utils.Windows.Logging queues each file write as a task chained on Pending. The writes run on TaskScheduler.Default and take LockObject. The Log getter goes straight into its retry loop and reads the file. It never waits for those queued writes, so a read taken just after a burst of Console.WriteLine calls can come back without the tail. The cleanest fix is to override Flush. It takes the current Pending under LockObject and then waits on it outside the lock. Waiting inside the lock would deadlock, because the queued writes need that same lock. The Log getter then calls Flush before reading. Any writes queued after the snapshot of Pending are not waited for. That is fine, because the promise only covers lines written before the read.

The test writes 2000 lines through Console and asserts that "line 1999" appears in Log. It uses a log name made unique with a Guid, and in a finally block it disposes the logger and deletes the matching "*-Name" files under Personal\Ids. Other readers of the file may also want Flush, but that still needs a look.